When a player mutes the sound and then starts the game again, the mute is lost. The choice is saved to the player config, but sound comes back on at the next launch. The player's saved choice should hold across restarts until they turn sound back on themselves.

Right now, clicking Setting.SoundOFF writes AudioMutedByPlayer = 1 to PlayerConfig.json and mutes the mixer. But Setting.Start only subscribes ReloadSettings to PlayerConfig.LoadComplete and checks whether social services are available. Nothing at startup reads the saved audio flag, so a fresh boot comes up with sound on. I'll have Start read PlayerConfig.Get<int>("AudioMutedByPlayer", 0) and call SoundOFF when the value is at least 1. Doing it in Start follows the pattern the social-services button already uses, and it keeps the mute and the button state in step. Muting only the mixer somewhere else would leave the buttons showing the wrong state.

In the existing menu test, after the mute is saved, I'll boot again with Game.Start(null, Game.DataPath). I'll wait a few seconds so startup finishes and check that MasterAudio.MixerMuted is still true. The test then clicks SoundON as before, which pins down that unmuting still clears the saved flag to 0.